The skill-handling script is hard to follow because its local variables carry meaningless names like v1, v2, a, c, a1, c1 and b. Anyone reading the seer check, the guard-block and dodge branches, the rat-man kill handling or the traitor-connection handler has to trace each lookup to learn what it holds. I want these locals to have names that say what they contain, such as the found-wolf flag, the mind-read flag, the traitor's seat and the rat-man's seat. Game behaviour, messages, sounds and quest triggers must stay exactly as they are.

This is a naming-only cleanup. The seer branch keeps two booleans, v1 and v2. It sets v1 when any day's "S2_1" property is above zero, which means the traitor or wolf search is done. It sets v2 when "S2_2" is above zero, which means the one-time mind-read has been used. It returns early only when both are true. In the guard-block and skilled-dodge branches, which appear twice in the night resolution, a (or a1) holds the player number looked up from Manager_play.GetInst().rcTemp[0] + "P", and c (or c1) holds that player's job. That job is then compared with 5 or 3 to fire a quest through jqsw. In the rat-man branches, b is the seat number stored under day + "S4". In OnPhotonCustomRoomPropertiesChanged, v1 is the traitor's seat taken from "S2_1".

I will name them after their meaning. v1 and v2 become foundWolf and mindReadUsed. The job-check pairs become rcTemp and type. b becomes ratPos, and the traitor seat in the property handler becomes traitorPos. The pair rcTemp and type already exists in the property handler, where rcTemp is a string and type an int, so reusing those names keeps the same idea under the same words across the file. It also lets the quest-check code read alike everywhere.

The main risk is a scope clash, because C# rejects a local that reuses the name of a local or parameter in an enclosing scope. In the dodge branches the message text still uses an outer a ("[ff0000]" + a + "번[-] …"), which is probably why the inner one was a1. So the new inner name must not be a, and rcTemp avoids that. The name type is the real concern. The seer check compares a type against the seer's job value, so type exists in at least that method. I still need to check whether the night-resolution methods take type as a parameter or declare it in an outer block. If so, declaring int type inside the guard or dodge block will not compile, and I would need another name such as rcType. If type is a field, shadowing it inside a block is legal and harmless. The name rcTemp does not clash with Manager_play.GetInst().rcTemp, because that one is always reached through member access.

Each duplicated block declares its locals inside its own if-body. The two rat-man blocks and the two pairs of guard and dodge blocks can therefore reuse the same names without colliding. Likewise the traitor seat in the property handler is local to its ContainsKey("S2_1") block, so renaming it there does not affect the seer's foundWolf flag elsewhere.

Nothing else needs to change. Every value keeps its computation and every use keeps its operands. That covers the comparisons with 5 and 3, the "- 1" seat indexing into list_7 and DJSW, the sprite names, the setInfo call and the chat strings. The traitor message still prints the same seat number, just from a renamed variable. The comments, including the Korean notes and the encoded lookups through Manager.GetInst().d, stay as they are.

Verification is mostly a clean compile, which is where any type collision would show. Beyond that, a play-through should confirm that behaviour is unchanged. The seer should see the same hint lines and stop receiving them once both flags are true. A blocked or dodged attack should fire its quest only for job 5 or 3 respectively, and only once per jqsw flag. The rat-man reveal should mark the correct seat. The traitor connection should announce and reveal the same seat as before.